Our generated Caché proxy classes declare boolean return types with a type id the InterSystems client library we build against probably does not accept. Every boolean-returning proxy call, including the `KundeIndexExists` overloads, needs the library's boolean type id so the proxies compile and keep returning booleans.

Both `KundeIndexExists` overloads in this class follow the same steps. They get a `CacheMethodSignature` from the connection and declare the return type with `ClientTypeId.tBoolean`. Then they add `K1` as a `DBAdressen.Adresse` (the second overload also adds `id` by reference), call `RunClassMethodS`, and cast `ReturnValue` to `CacheBooleanReturnValue`. The cause is probably the enum member name. The client library's `ClientTypeId` likely spells the boolean id `tBool`, so `tBoolean` does not resolve. I can't add a member to a library enum or alias it. The direct fix is to use the library's own member name.

The cast to `CacheBooleanReturnValue` and the argument setup stay exactly as they are. Only the declared type id changes, and it has to keep matching that cast. The same edit is needed in every proxy that declares a boolean return type, both class methods and property getters. Some comments elsewhere still mention `tBoolean` and are worth a look. A test should call both overloads against a server and check that they return the right boolean without an `InvalidCastException`. For the second overload, it should also check that `id` is filled in by the server.